Parts of this interop module are hard to read because of redundant casts and noise: masks applied right before a ushort truncation, explicit conversions to types the value already has, a bool compared to true, a bare 2147483647 literal, and a null cast to Exception. Reviewers keep stopping to check whether each one matters. Please tidy these spots so the intent is plain. Behaviour must stay exactly the same, including the slider-to-colour mappings, the command and notification-code dispatch, the window-creation handling and the module-load error path.

The module does a lot of Win32 message decoding and pointer juggling, and several expressions carry extra steps that change nothing. In FormControllerHorizontalScroll and in the dialog handler for message 273, the low and high words of the uint wParam are pulled out with `& 65535u` and then cast to ushort. The cast already truncates to 16 bits, so the mask is dead weight. Shifting right by 16 and casting gives the high word, and casting wParam directly gives the low word. The switch on control IDs 2002 and 2003 and the zero-notification checks keep the same values.

Pointer casts have similar noise. lParam goes through nint before becoming a CREATESTRUCTW* or HWND__*, arg goes through void* even though it already is void*, and MatrixTypeAssign casts an int read to int. C# allows a direct explicit conversion from an integer to a pointer. If lParam is a 32-bit int, converting it to a pointer directly or through nint gives the same sign-extended value, so the extra step can go. I still need to check the declared type of lParam in the window procedure that handles message 129. AllocateGlobalLock() compared against true reduces to the call itself, as long as the method returns plain bool and not bool?. I need to confirm that before dropping the comparison. The 2147483647 passed to GC.KeepAlive reads better as int.MaxValue, and it is the same constant.

The float arithmetic in the trackbar handler needs the most care. Today red, green and blue compute (float)((float)position / 255.0): the position becomes a float, the division happens in double, and the result is narrowed to float. I want position / 255f. position comes from a ushort, so it is exact as a float. An IEEE float quotient computed in double and then rounded to float is the same as the correctly rounded single-precision quotient, because double has more than enough extra bits to avoid double rounding. The results are bit-identical. For transparency I keep the double subtraction and the outer float cast and only drop the inner (float) on position. That conversion is exact too, so 1.0 minus position/100.0 does not change. I don't want to move transparency fully to float, because computing 1 - x in single precision could round differently.

The call ThrowModuleLoadException(GetSlotText(...), (Exception)null) is the one spot where removing a cast could change meaning. If ThrowModuleLoadException has several overloads whose second parameter accepts null, a bare null could become ambiguous or bind to a different overload. I need to look at its overload set first. With a single matching signature the cast is redundant and can go.

Nothing outside these expressions needs to change. The comments about requests 5 and 8 and the control IDs 1007–1009, 1012 and 1026 still describe the behaviour. The offsets into controller (+4, +8) stay as they are, because this cleanup is only about casts and literals and does not touch layout.

Any test should lock in the mappings the comments describe. A red, green or blue position of 128 should give about 0.502, and the exact float should match what the old double-then-narrow expression produces for every position from 0 to 255. A transparency position of 25 should give 0.75. Level should pass the raw position through. wParam values with a nonzero high word should still route control IDs 2002 and 2003 correctly, and should act only when the notification code is zero. The module-load failure path should still throw the same exception type with no inner exception.